The clipboard tests on Mono are order-sensitive. Today only the copy tests are forced to run first, and every other test class runs in whatever order xunit chooses. A history paste that restores plain text hands it to GTK, which may take the clipboard later and disturb a following class. The tests should run in a fixed, predictable order: copies, then the rule tests, then pastes, so the suite is stable.

The assembly-level orderer, CopiesFirst, currently sorts collections by a single key: 0 if the display name contains "ClipboardJobTests", 1 otherwise. That pins the copy tests to the front, because once Mono holds a DataObject with a stream format it cannot read another program's copy. It leaves everything else unordered, though. A restored text from a paste goes to GTK, which can claim the clipboard some time later, so a paste class running before the rule tests can break them. I want a full, deterministic order, not just "copies first".

The simplest rule is to sort collections by DisplayName with StringComparer.Ordinal, so the order does not depend on culture. That only works if the class names already sort as copies, then rules, then pastes. I still need to check the actual names of the collections, and probably rename any class that falls in the wrong place. The class is renamed to ByName, and the TestCollectionOrderer attribute must point to the new type name, or xunit will not find the orderer. The doc comment should also explain the GTK reason.